When the loop is started and then stopped or restarted before the queued or delayed work actually begins, the loop can pick up a different or already-stopped cancellation source. Each started loop should stay bound to the cancellation it was started with.

Right now `cts` is assigned as a linked source from `ct`, and the lambdas passed to `ContinueWith` and `Task.Run` read `cts.Token` only when they run, not when they are created. On the delayed path, `Task.Delay` gets the token at once, but the continuation reads `cts` only after the delay. If `Start` runs again, or `Stop` probably replaces or disposes the source in the meantime, `RunLoopAsync` gets the wrong token. It could also get a token from a disposed source, which throws. The fix is to read `cts.Token` once, right after creating the source, and close over that local `loopToken` everywhere.

I capture the token struct, not a local copy of the source. Reading `Token` later from a disposed source would still throw. The `OnlyOnRanToCompletion` behaviour and the outer `Task.Run(..., ct)` stay as they are. A test should start with a start delay, restart before it elapses, then cancel the first run. The first loop should end on its own token and never observe the second one.